In the accounting expense forms, choosing a cost center for a row in the dgvGastos grid puts the id_centro_costo value into the mcd_idcosto cell without turning it into an integer. Downstream code that reads that cell as an int can then fail or behave inconsistently. Every form that fills this cell after a cost center lookup should store it as an int.

Right now, after the cost center lookup returns rows, the handler copies the first result's id_centro_costo into mcd_idcosto, c_centro_costo into mcd_ccosto, and t_centro_costo into gasto_mcd_dcosto on the current row. The id is assigned as is, so the cell's Value holds whatever type the entity property has. That type probably does not match what the mcd_idcosto column, or the code that later reads and casts the cell, expects as an integer. A direct cast on that object would then throw, or a comparison would silently fail.

I'll wrap the value in Convert.ToInt32. That works whether the property is a string, decimal or another numeric type, and it leaves the entity and the other two cells alone. Changing the TCENTRO_COSTO property type would spread much further. The same assignment appears in several other forms in this namespace, and each needs the same change. One edge case: Convert.ToInt32 returns 0 for a null but throws on a non-numeric string. A test should check that after a cost center is selected, the mcd_idcosto cell holds an Int32 that equals the looked-up id.